Mission list items turn their UI back on whenever any collider enters or stays in their trigger, not only when they are inside the visible scroll area for their own category. Items in other categories, or stray colliders, can wake entries that should stay hidden. Each item should show only while inside its own category's scroll-view area.

Right now OnTriggerEnter and OnTriggerStay in csList_Mission_Item check only that the component is enabled and that m_objUI is inactive. If both hold, they activate the UI and call Reset(m_Category, m_nIdxList). Any collider at all counts. The item already keeps an array of scroll-area colliders, m_collAryAreaScrollView, one per category, so I can require that the incoming collider is the one at index (int)m_Category. That is simpler than layer or tag filtering. It also covers overlapping category panels, where each area would otherwise wake every item.

Both callbacks need the same condition. Otherwise OnTriggerStay would still wake the item from a foreign collider a frame later. The index cast assumes m_Category always fits inside the array, and I should check that the array is filled for every category. The deactivation path probably also needs a look, so show and hide stay symmetric. A test should put an item from one category inside another category's area and confirm its UI stays off, then confirm it activates inside its own area.